The window tests check only the maximise button and its tooltip. Nothing pins down the resize cursor near the window's left edge, which should be a west–east size cursor there and the default cursor in the middle. Nothing checks that clicking where a hidden maximise button would sit leaves the window alone. Both behaviours are easy to break while reworking FormBase painting, so the test should cover them. The paint setup should also be shared with other tests.

Right now MaximiseButtonMaximisesAndRestoresWithItsTooltip builds its own bitmap and Graphics and calls OnPaint by reflection, because the buttons are only laid out during a paint. MenuButton tests now need the same one-off paint, so I'm moving that setup into TestSupport.Paint, which paints a control once onto a bitmap of its own size. Both tests then call it. That keeps the using blocks out of the test bodies. I'm also reworking FormBase's paint to dispose its brushes, pens, path and the previous Region, so a test that drives a real paint before using the buttons is worth keeping.

I'm renaming the test to EdgeCursorAndMaximiseButtonWithItsTooltip and adding two checks. The first moves the pointer to (2, 150) and expects Cursors.SizeWE, then to (300, 150) and expects Cursors.Default, so the cursor also has to switch back. The second comes after the restore: it sets ShowButtons to false, hovers and releases at (505, 8), where maximise sat, and asserts WindowState is still Normal. The hover is needed because the click probably acts on whatever the last mouse move marked as hovered. Without it, a stale hover index from before could hide a real fault. I still need to check how FormBase's ShowButtons setter and its mouse handlers treat hidden buttons, so the assertion is testing the intended path.